When the add-in starts, the sessions the document history kept at the last close are not brought back. The user's last session does not appear in the session list, and its documents are not reopened. Only this run's documents are collected. A session database that is not a LiteDB file only fails later, when something first asks for the session service. Startup should restore the kept sessions before collecting new history, and should reject a foreign database right then. The tests should also stop depending on a shared per-run user folder and a hand-deleted database file.

Startup in the integration add-in only calls StartCollectHistory, and it reaches the history through TryGetService. If nothing has asked for IDocumentHistoryService yet, the service is probably not made at all, so nothing happens. Even when it is made, nothing reads the sessions saved at the last close. The user sees an empty history after a restart. In the tests, a bad database is only noticed when IDocumentSessionService is first resolved. The OperationCanceledException with the LiteDB message therefore surfaces at some arbitrary later call rather than at start.

The fix belongs at startup. I will switch to GetService so the history and the object explorer handler are created there. Where the edition registers none, the result stays null, so the null-conditional calls remain. On the history I call Restore first and then StartCollectHistory. The order matters: if collection started first, this run's freshly opened documents could mix with, or overwrite, the session being restored. I considered restoring lazily on first access to the session view model. That would leave documents closed until someone opens the list, and it would keep the database check late. Doing it at startup settles both.

The test class can lose the UserFolder fixture. That fixture fixed ConfigFolderName once per run, because the user path is fixed on first use. It then had to delete docsessions.db before and after each test. Each test already makes its own temp folder and points XDG_DATA_HOME at it. The shell's user directory probably resolves under that, so every test gets a fresh database, and deleting the folder cleans it up. The AddIn can then take QueryDocumentHost.Register directly, and the database path comes from ShellDirectoryType.User after the add-in is built. The explicit CreateDirectory before writing the foreign file also goes. That relies on the add-in's start having created the user folder, which probably holds but is worth checking if the test fails on a missing path.

Edge cases are worth a look. The startup must restore an empty history cleanly when no database exists yet. A file with an SQLite header should make the restart itself throw, with the exact message "File is not a valid LiteDB database format or contains a invalid password." Restore reopening documents depends on the files still existing. The test keeps them in the temp folder for that reason. I still need to confirm what Restore does with a file that has gone missing.

A new test should pin down the round trip. Open report.sql and cleanup.sql, then close cleanup.sql without saving, which keeps the session with the other document. After addIn.Restart, new SessionServiceViewModel().Sessions should hold exactly one session. That session should be marked IsCurrentSession and list only "report.sql". The reopened QueryDocument for report should carry "select 1". The refused-database test should be renamed so it says the refusal happens as the add-in starts, and it should expect the throw from addIn.Restart rather than from GetService.

Outside this file, the SytaTor tests gain a check that a script opened through the shell gets a window. Once closed, that script should appear among IDocumentHistoryService.ClosedDocuments. That check relies on the history being created and collecting from startup. Other hosts that start the add-in may now see sessions restored on launch, so their startup paths probably need a look too.